When the background refresh of shared reports fails, the report notification service does not catch the web client's failures. It also logs under the wrong name. The service should catch these failures and log them with a clear message that says the background load of shared reports failed.

Right now the background reload awaits LoadReportsAsync(true, ...) using _currentLoadTokenSource.Token and only catches ResponseException. In the handler it calls ex.LogError(this, nameof(Program)), which tags the entry with "Program" and not with this service. Errors from loading probably come from the web client layer now, as WebClientException in Pelberia.Client.Web.Exceptions. If so, the old catch no longer matches, and the fire-and-forget reload would let the exception escape. I'll catch WebClientException, add that using, and log with this.LogError(ex, "Loading the shared reports in the background failed") so the source is the service and the message describes the work.

I keep the catch narrow and avoid a blanket Exception catch. A blanket catch would hide bugs, and it would probably also swallow a cancellation from the token source. Other places that still catch ResponseException need checking. A test should make the client throw WebClientException during the background load and assert that it is swallowed and logged with that message.